The game manager is hard to read and easy to break. Tag names ("Path", "MainCamera", "Vehicle", "Pick") are typed as string literals in several places, and the pick raycast uses a bare layer number, 12. A typo in any of these fails silently at runtime. The start window setup stores the continue button in a variable called startButton, and the start button in one called continueButton. A squared distance is called "distance". The start window is activated twice through an alias. Please tidy this up. What the game does must not change.

Right now the manager finds objects with raw tag strings. In Awake it looks up "Path". In Start it looks up "MainCamera" and "Vehicle". In the touch pick handler it compares against "Pick" and raycasts with the mask 1 << 12. Each string is repeated wherever it is used. None of them is checked by the compiler, and nothing at the raycast says what layer 12 is. I want each tag and the pick layer defined once, as named constants, so the intent is visible and a typo shows up at compile time. I plan to use a Tags holder with Path, Camera, Vehicle and Pick, plus a Layers holder with Pick.

The main risk is the mapping. Tags.Camera must still resolve to "MainCamera", Unity's built-in camera tag. Layers.Pick must still be 12, or the pick raycast stops hitting anything. Whoever defines those constants should get a careful look. The values must match the tags and layers in the project settings exactly, including case. I also need to check the rest of the project for other places that use these literals or layer 12. Leaving a mix of strings and constants would undo the point.

The start window setup is confusing. The variable startButton holds "Panel/ContinueButton" and is shown when CanGameContinue() returns true. The variable continueButton holds "Panel/StartButton" and is always shown. The behaviour is correct, but the names are swapped, and the next person to edit this will likely hide the wrong button. I will swap the names so each one matches its child path. The find paths, the SetActive calls and the comments stay as they are.

In the vehicle safety loop, the local named distance is actually Vector3.SqrMagnitude of the offset, and it is compared against sqrDistance. Calling it targetSqrDistance makes it clear that squared values are being compared. The comparison (less than), the secured = false and the break stay the same. In the method that shows the start window, a local window aliases startWindow, and both window.SetActive(true) and startWindow.SetActive(true) run, so the same object is activated twice. I will remove the alias, call FindChild("Panel/Title/Free") directly on startWindow.transform, and keep a single startWindow.SetActive(true). The demo title toggle keeps the same argument.

No logic should change, so the checks are about equivalence. The camera, path and vehicle lookups should still find their objects on scene load. Tapping a pickable object should still send OnPick, which only works if the layer value is still 12. On the start window, the continue button should appear only when a saved game can continue, and the start button should always be visible. The vehicle proximity check should report unsecured at the same threshold as before.